The startup code in the Global component has some clutter. A boss-fight countdown assignment carries an explicit cast to float, and a coroutine ends with a needless `yield break` after its last `yield return null`. I want both removed so the code reads cleanly, with no change in behaviour.

In Awake, `BossUIManager.iBossFightRemainTime` is set from `BossUIManager.BOSS_REMAINTIME` through an explicit `(float)` cast. Removing the cast is only a no-op if `BOSS_REMAINTIME` already yields a float, or a type that converts to float implicitly, such as int. If it is a double, the bare assignment will not compile, so I need to check its declared type in BossUIManager. The other changes in this work probably touch that declaration. Since the comment says the value is restored from saved data, it may be a property that reads prefs, and its getter type is what matters.

The coroutine at the end of the class currently does `yield return null` and then `yield break`. An iterator finishes when control reaches its closing brace, so the `yield break` changes nothing. The coroutine still waits one frame and then ends.

A test should confirm two things. After Awake, `iBossFightRemainTime` should equal the stored countdown value. The coroutine should still run its loop, yield once more, and then complete.